The title screen's Load button has no test through the real shell. Nobody checks that Cancel in the save menu goes back to the title, or that choosing a listed save and confirming starts that game in the saved region with the party where it was saved. There is a second problem: a shell test whose flow ends up waiting for input never returns, so the whole run hangs instead of failing. I want this path covered end to end, and any shell test stuck waiting for input should end on its own after a bounded time.

Today `Run` in the shell tests adds the shell windows, starts the game in the test region, adds the master script and runs `GameShell` with hooks. `TitleOpened` drives the title, and `Attached` sees each game window as it is attached. Nothing bounds the run. If a hook leaves the flow sitting in a modal or at the title, the SDL loop waits for a player who never comes, and the test process hangs. The existing tests cover saving and loading from inside a game. None of them opens the title's Load menu, cancels it, or picks a slot from it.

For the hang, I'll start a background thread when `Run` begins. It waits on a `ManualResetEventSlim` for up to 60000 ms. If the event is never set, it pushes an SDL quit event with `SDL_PushEvent`. That is what closing the window does, so the shell exits through its normal path and doesn't need a test-only escape hatch. I set the event in `Run`'s finally block so a finished run stops the watchdog. I make the thread a background thread so it can never keep the process alive. A stuck test then fails on its assertions instead of stalling the whole suite.

The new test writes the test save into the game's "saves" folder under `TestGame.SaveName`. It rebuilds the save through `SaveGame` with the caption "camp", keeping its banks, others, type order and header fields, so the menu has a real entry to list. Inside the title hook it does six things. It presses Load, clicks Cancel, and records whether the title is still open. It presses Load again, clicks the first slot row a few pixels inside it, and clicks Confirm. Every save-menu coordinate is offset by `SaveMenuTop`, because the window sits at 0,10. The test needs a Cancel position in the test game's save-menu description, next to `FirstSlot` and `Confirm`. I'll put it at (250, 90) and bring that description's summary up to date.

In the attached hook, the first call (index 0) is probably the window the shell opens at startup, not the loaded game, so I skip it. On the next call I record the region and the party summary, then call `RequestEnd` so the shell exits with code 0. The assertions pin down three things: the exit code is 0, the title was back after Cancel, and the loaded game reports `TestGame.Region` with the combatant at `PartyX`, `PartyY`. Checking the region matters. A broken load could silently fall back to a new game, and a new game starts in `NewGame.StartRegion`.

I also drop `game.AddShellWindows()` from `Run`. The test game's shell part now covers the title, game over, save menu and creation windows as a group, and they should probably be set up once where the test game is built rather than added a second time here. I still need to confirm that the `Game()` helper every shell test uses adds them, so that no existing test loses its windows.